The overlay settings file is referred to by two different spellings: "\k-Overlay.txt" in OverlayOn and "\k-Overlay.TXT" where the active overlays for a map level are read. This works on a case-insensitive file system. On a case-sensitive one the two can point at different files, or at none, so overlay choices silently stop applying. Both places should use one spelling that matches the file actually on disk.

OverlayOn builds its path as GetMyDaldarixFolder() & "\k-Overlay.txt" and checks the odd LEVEL keys in it. The other routine builds "\k-Overlay.TXT" and calls GetSetting("LEVEL" & iMapLevel, sOLFile) to get the active overlays. Windows ignores case, so the mismatch never showed there. Paths are now also built by other code with "/" or under Linux-style tooling, such as the pkill call in the new splash tests, and there case matters. I am settling on "K-Overlay.txt" in both places. That matches the capitalised names being adopted elsewhere, like "K-Config.txt" and the "\Cache\" folder. I am not adding a case-insensitive lookup because fixed canonical names are simpler and match the rest of the sweep.

The shipped or installed overlay file probably needs to use the same name, so I still need to check whatever creates or copies it. The backslash separators stay as they are, and the splash form shows the project converting them only where needed. A test should write LEVEL values to GetMyDaldarixFolder() & "\K-Overlay.txt" and confirm that both the overlay toggle check and the layer listing read them back.